A management transfer search row is built the same way whether it shows up in an ordinary search or in the transfer-to-purchasing flow. Callers need a way to say, at construction, that a row belongs to that flow, without breaking any existing caller.

Today the constructor of ManagementTransferSearchResponseViewModel takes the entity, a navigation context, isStartMarkingDirty and showDeleteConfirmation. It hands them to the base with isNew fixed at false and does nothing else. Nothing tells the row what purpose it is built for. I add a trailing optional boolean that defaults to false, so every current call site compiles and behaves as before. This follows CrewAgentDetailViewModel, which gets an optional isForEditDrawer flag in the same way. An overload would duplicate the base call for no gain.

I also rename the context parameter to NavigationContext. The name is a bit unclear, because inside the body it would shadow any inherited member of that name. The base call still receives it unchanged. The base arguments do not include the new flag, so I still need to check whether the view model keeps or exposes it anywhere, the way CrewAgentDetailViewModel does. I also need to check that the purchasing-flow callers pass true. A test should confirm that construction without the flag gives the same object as before, with isNew false and the dirty and delete settings passed through, and that passing true is accepted.